In BoarEnemy the private GameObject field that holds the boar's current patrol point is called `player`. It never refers to the player. It only ever holds an object found by a "target" tag, and its position becomes `targetPosition`. Anyone reading the patrol logic could easily think the boar is chasing the player. The field should be renamed so that it clearly names a patrol waypoint. The patrol order and movement must stay exactly as they are. The same misnamed field in the stag controller should be renamed to match.

Right now BoarEnemy keeps a private GameObject called `player`. It is assigned in Start and again in two patrol blocks inside Update. Every assignment does the same thing: it calls `GameObject.FindGameObjectWithTag("target"+wayN)` and then copies the object's transform position into `targetPosition`. Start uses `way3`. In each Update block, when `transform.position == targetPosition`, `path` steps from 0 to 1 using `way1`, from 1 to 2 using `way2`, and from 2 back to 0 using `way3`. Nothing in that cycle touches the player. The name is simply misleading, and it gets worse because it sits next to logic that a reader expects to involve the real player.

I'll rename the field to `waypoint` and update all eight places it is used: the declaration, the lookup in Start, and the three transitions in each of the two Update blocks. I considered dropping the field and assigning `targetPosition` straight from the lookup, since the object is only read once per step. I'm keeping the field as a rename instead so that behaviour and structure stay identical. The code has the same problem in the stag controller, which has its own `player` field with the same cycle, so I'll rename that one to `waypoint` in the same pass. That keeps the two animal scripts consistent.

The risks are small but worth checking. The field is private, so nothing outside the class should reference it. Still, I want to search each class for any leftover `player` use. I also need to make sure the rename doesn't collide with an existing member or local called `waypoint`. The tag strings and the `path` state machine keep their exact conditions and order, so the exact equality check on position is untouched. The comment about levelling the target to the boar's own height, and the `targetPosition.y = transform.position.y` line, are left as they are.

There is no new behaviour for a test to cover. A compile check plus a quick play-through should confirm that the boar still visits target way3, way1, way2 and then way3 again. It should also still turn and walk as before, and the stag should do the same.